The shop tests never check that a window's Close button works. For a mailed lootbox, nothing confirms that opening its window and then closing it leaves the window hidden and the chest unspent. A regression there could cost players a chest without their knowing.

The mailed-chest test today taps the card's Open, finds LootboxBuyWindow, taps Panel/Open, and then checks that one wood chest is left in the mail. The path where the player backs out is never tested. The window's close probably runs an animation, so I call World.Frames(8) before asserting that the window is inactive. Then I assert that the mail still holds 2 lootbox_chest_wood, which shows that closing did not spend a chest. After that I reopen the card and go on with the existing open path, so the later count of 1 still proves that exactly one chest is taken.

Shop.Click is changing too. It now waits for the window to slide in and taps through Hud.Tap instead of invoking onClick. That makes a tap on a button that is off screen fail. I rename the test so the close case is part of what it claims. The buy-window test in the other file gets the same close check.